In the batch acting screen, searching a day that has patient visits but no orders fails instead of showing an empty result. Such a day should produce an empty acting list with no error, so staff can check quiet days without the search failing.

The search routine in frmBatchActing clears the "조회" sheet by setting its RowCount to 0 and then goes on to build rows from dTJy. TempDataSelect returns Nothing when the day has no orders, so the code that follows probably hits a null reference whenever the jinryo table holds visit rows but no orders for that date. The simplest fix is to check dTJy for Nothing right after the sheet is cleared and leave the routine early. That way the user sees an empty list. I could change TempDataSelect to return an empty table instead, but that function may have other callers that depend on Nothing, so I am keeping the guard local to this screen.

The test sets up a patient and inserts only a jinryo row into the monthly jr table for the first of the month two months back. It then sets ActingDate to that day, clicks btn_mSearch, and asserts that the list has no rows. This pins down both that no exception is thrown and that the result is empty.